Right now any player in a room can trigger the kick or ban RPC and remove someone else, even without being the administrator. A kick or ban should only take effect when the master client sends it; requests from anyone else should do nothing.

Today `SetKick` and `SetBan` only check whether the passed ID string matches `PhotonNetwork.player.ID`. If it matches, the target announces "был кикнут администратором" or "был забанен администратором" through `ChatAdmin` and sets `GetNak`; the ban path also sets the `banint` pref. Nothing checks who sent the call, so any client can cause this. The receiving side is the place to decide. A check on the sending side would not stop another client from calling the RPC directly. PUN can add a trailing `PhotonMessageInfo` parameter to an RPC, so I'll take it and also require `mi.sender.IsMasterClient`.

The RPC names and the single string argument stay the same, so existing callers should still work, though that still needs a look. The test should pin down both cases. When a player who is not the master sends the call, the chat stays empty and `banint` stays 0. When the master sends it, only the targeted player leaves the room.